The image button in the tray controls does not change its frame or background when the pointer is over it. Only a faint white wash appears, so hover feedback is weak next to the other tray buttons. When the picture has to shrink to fit inside the border, it sits off-centre, pushed toward the top-left and over the border on that side. Each paint also creates pens and brushes and never releases them, so GDI handles pile up while the tray stays open. The button should show clear hover styling, keep its image centred and stop leaking drawing objects.

Right now the paint routine picks gradient and border colours in one branch, overriding them only in the disabled branch. A hovered button therefore keeps its normal frame and gets only the 50-alpha white wash at the end. I add an else-if on IsMouseOver that switches to highlightGradientStart, highlightGradientStop and highlightBorder. Because it sits after the disabled branch, a disabled button under the pointer still looks disabled. The final overlay keeps the same order, so the hover wash still goes on top of the new colours.

The off-centre image comes from the block that runs when graphicSize equals rect.Width or rect.Height. It subtracts 2 * (borderSize + 1) from the size but leaves graphicX and graphicY where they were. All of the shrink then lands on the right and bottom, and the top-left edge overlaps the border. Moving both coordinates in by borderSize + 1 splits the shrink evenly on each side. A test should pin down a square button at full size, where the image rectangle must begin at borderSize + 1 and end the same distance from the far edge.

For the leaks, the border loop creates a new Pen on every pass, and both washes create SolidBrush objects that are never disposed. I create one pen in a using block that wraps the loop and put each wash brush in its own using. The sibling text button gets the same treatment, as do the segmented progress control and the panel painter. Other new Pen or new SolidBrush calls in paint handlers across the project probably still need a look.